The device list grid needs a test that covers its status display. Today nothing checks that a device's row shows it as online, that the row changes once the device goes offline, or that a virtual entry such as a sub-array is marked as virtual. A regression in these status colours would go unnoticed. The test should fail if any of the three states is drawn wrongly.

The grid tests already cover column sorting through the Host fixture, but nothing checks the status column's rendering. My plan is to paint the grid and look for pixels in CalderixNetColor's green, red and blue. Checking what was actually drawn is better than reading cell values, because that is what the user sees. The test starts with one device, which should draw green. I then set host.Status[1].Online to false. After that no green may remain, and red must appear, so the row turns over completely instead of just gaining a second colour.

For the virtual case I call Panel.CreateSubArray with a single CombinedArraySpeaker and a 0.6f spacing, then expect blue. The test needs the Calderix.GUI, Calderix.SpeakerArray and System.Collections.Generic imports. Host.Pixels has to repaint the grid before each check, or the status change won't show up. The test also assumes the sub-array's row lands in the same DeviceListGrid, and that still needs a look.